The door-device helpers take pointers to structs whose names (dl, dm, dn, db, fc) say nothing about what they point at. A reader cannot tell which one is the 128-byte door record, which is its base view, which is the word holding a door's SDK client handle, which holds the device map at offset 28, or which is the map itself, without tracing casts and offsets. Callers in tests and the sample program repeat the same opaque casts. I want these types to carry descriptive names everywhere they are used, with no change in behaviour.

Right now the helpers are typed against five empty marker structs. dl carries a StructLayout with Size = 128 and a summary calling it the door device record. CloneDoorDevice allocates a 128-byte block and copy-constructs into it, and WriteDoorDeviceBase writes sizeof(dl) bytes through a dm pointer. dn is read as an int word, turned into a GCHandle, and zeroed by FreeDeviceClient. db is used by GetDeviceCount, which hands the address at offset 28 to GetMapSize as an fc pointer. GetMapSize then reads an int at offset 28 of that map. The behaviour is coherent, but the names hide it.

So the problem is purely one of naming. A maintainer has to rebuild the meaning from the pointer arithmetic each time. That is error-prone when casts cross between the door record and its base view, and when a handle word inside a CDoorKQZK at offset 320 is reinterpreted. My plan is to rename dl to DoorDevice, dm to DoorDeviceBase, dn to DeviceClientRoot, db to DeviceContainer and fc to DeviceMap. I also want short summaries on the new declarations: DeviceClientRoot is the GCHandle word rooting a door's SDK client, and DeviceContainer holds its DeviceMap at offset 28.

I could leave the structs alone and add comments at each use, or add using aliases. Comments drift and do nothing at call sites. Aliases are per-file, so every file would need its own set, and the opaque names would still show up in signatures. I also consider folding dm into dl, since WriteDoorDevice just casts one to the other. I keep them separate, though. The Base overloads (SetBaseTableAttribs, GetBaseNullAttribs, GetTableKeyInfo) are typed against the base view, while SetTableAttribs and GetNullAttribs take the record itself. Merging the two would change overload resolution and blur that split. A straight rename keeps every signature shape the same.

The risk is small but real. The StructLayout attribute with Size = 128 has to stay on the renamed DoorDevice. WriteDoorDeviceBase depends on sizeof of that type to write the full record, and a bare empty struct would give a different size. The offset 28 in GetDeviceCount and GetMapSize stays as it is; only the pointer types change. In FreeDeviceClient and GetDeviceClient, the int read and the zeroing of the word stay byte-for-byte the same. IsAttribNull still casts to MOBase*, and CloneDoorDevice still returns MOBase*.

Other files have to move too. The struct declarations need renaming. GetMapSize, CopyDoorDevice and WriteDoorDeviceBase need retyping, along with the sizeof inside WriteDoorDeviceBase. The record test casts to dl* and dm*, the container test allocates a db*, and the door test and the sample program cast the handle at offset 320 to dn*; all of these need updating. I should search the whole project for any remaining use of the old short names, since a single-letter name like dl is easy to miss by eye.

For tests, nothing new is needed, because behaviour is unchanged; the existing tests just need to compile against the new names. The record test should still check three things. The clone is a distinct non-null block. WriteDoorDevice emits the full record, which pins sizeof(DoorDevice) at 128. GetTableKeyInfo returns the same non-null pointer for the record and its clone. The door test should still round-trip a client through the handle word, and the container test should still count entries through offset 28.